The balance table stops at level 30, while item level ranges probably reach higher, so a character who keeps earning experience can reach a level with no balance record behind it. The balance data should cover every level items can reach, and the stuff-loading test should expect that.

The loading test currently pins the balance list to levels 1 through 30. Combat stats will now stop levelling at the balance's last level, and a new test requires the highest armor level interval bound to equal that last level. So the last balance record has to line up with the item data, which probably runs to 40. Otherwise chest items, weapon DPS and armor values for high-level characters would look up a missing record. Extending the balance data is the better fix. Capping characters at 30 would cut off content the items already provide.

Here I only update the expected range to 1 through 40, so the test catches a table that is missing entries or has gaps. The existing level-2 checks on upgrade and craft prices stay as they are. I still need to check the balance data file and confirm that every new level fills in all rarities.